Two gaps in paddy tokens. On the village-wise token screen, searching a farmer code that has no record should clearly tell the user "No record found" instead of carrying on silently. More importantly, when a token is edited and its quantities change, the token's village-wise rows keep their old figures. They should be rewritten with one row per paddy type carrying the new quantity. Receipts and village reports read those rows, so stale quantities give wrong totals.

The existing tests only cover the happy path. The village-wise token test searches a farmer code that exists and issues a token. The edit test creates its token with `setFarmerTokenVillageWise` and a null village table, then checks only that `PaddyPW` changes from 5 to 7 in `getSelectedFarmerTokenWiseUpdate`. Nothing checks the village rows at all, which is probably how edits on `EditPaddyToken` could leave them untouched. I still need to confirm in the service that the update path rewrites them rather than keeping the originals.

I'll make the edit test seed the token with a real village table: village 1002, "Doosra Gram", paddy type 3, quantity 5. In the edit I'll set `txtMota` to 2 as well as `txtPatla` to 7. This covers two cases at once: an existing type whose quantity changes, and a type that had no row before and now needs one. After `btnSave_Click` I read the rows back through `getSelectedFarmerTokenVillageWiseReceipt`, sort them by `PaddyType`, and expect exactly "1002 1 2, 1002 3 7". That pins down one row per kind, the right village and the new quantities, and it rules out leftover or duplicated rows. It is worth looking at whether a type edited down to zero should drop its row. This test doesn't decide that.

For the search, I'll add a step before the existing lookup that enters FC4102010100004, an unknown code. The test then asserts that the last message box text is "No record found", so the form has to report a missing farmer explicitly. On the server side, the token update must rebuild the village rows. The edit form probably has to pass enough information for that to happen, which I'll check while changing it.